When a CrossWave 3 user taps the info button for a consumable such as the brush roll on its maintenance page, the information modal opens without knowing which product or consumable it is about, so its header and explanation are wrong or blank. It should show the text for that unit and that consumable. The product-control flows around maintenance, history, clean cycle, floor types and replenishment also have thin end-to-end coverage. Some checks rely on list positions or a debug dump, so regressions like this one slip through. These flows should be pinned by readable scenarios.

Today the navigation handler for `ShowMaintenanceTypeInformation` only acts when the current page is `CrosswaveMaintenance` or `VideoPlayerPage`, and otherwise ignores the action. When it acts, it takes a `ConsumableInformationModal` from the container and pushes it. Nothing tells the modal's `ConsumableInformationContent` view model which model type or maintenance type it is showing. The container cannot know this, so the header (`ConsumableTypeHeader`) and the rest of the content have no context. The action already carries `ModelType` and `MaintenanceType`, so the information is at hand at the point of navigation.

The narrowest fix is to bind the action to a variable in the existing type check. Before pushing, I call `Initialize` on the content's view model with the action's model type and the maintenance type's description. I prefer this to having the modal read some shared "current consumable" state, because the action is the one place that says what was tapped. I keep the page guard as it is; on other pages the action is still ignored. The SpinWave maintenance view opens the same modal from `ProductControlPage`. That page is outside this guard, so it probably goes through another route. That route still needs a look to confirm it sets up the content the same way.

For coverage, I want a CrossWave 3 scenario on a "9003" unit with a brush roll at 10 hours and one clean session. It shows history on carousel index 2 and checks the lifetime clean count, then moves to the control page at index 1. There it waits for three consumables with the second at 90%, opens its maintenance page, and taps info. The assertion is that the header is `crosswave3_brushroll_life_header`, which pins exactly the missing initialization. A SpinWave "9005" scenario does the same for its filter with `spinwave_filter_life_header`, after first opening and closing the filter info modal.

Several steps go back to an earlier page before doing the next thing. Tapping a command while a modal is still on top is racy, so I want a small helper that waits up to 20 seconds, polling every 100 ms, until the top visible page is of a given type. On timeout it lists the visible page names and the app log. The CrossWave X7 history and floor-type tests open the same "2306" CrossWave unit, so I merge them into one run. After the clean-cycle page I pop and wait for `ProductControlPageV2` on top before showing floor types. The old clean-count check wrapped the wait in a try/catch that dumped state. I replace it with a plain wait that also requires `LifetimeCycleCount` to be "1".

The floor-type tap currently picks card index 3, which breaks silently if the order changes. I select the card whose floor type is "pet" instead, and also check that the selected page's floor type belongs to `CrossWaveX7`. The X7 maintenance test goes further too. It opens the info modal and checks the `illustration_crosswave_filter` image, then dismisses it with OK and waits for the maintenance page to be on top again. It then runs reset through the reset modal and waits until the fake cloud records a reset for "filter".

Replenishment also gets a scenario. A tap on the enroll command before the page has read the offer is ignored, so a single tap would be flaky. The test keeps tapping every 200 ms and stops once the log shows an `android.intent.action.VIEW` intent for the configured offer URL. It fails after 20 seconds. Wait messages across the file become plain sentences, so failures read as what the user expected to see.